When the AI faces a bet and wants to raise, its raise size is compared against the wrong amount. It seems to count the call as part of the raise, so a bold AI goes all-in, or stops raising, far too early. When it does go all-in, the amount it reports is not its actual stack. The AI should size raises on the chips it has left after calling, and it should shove its real remaining chips.

In the raise-sizing loop, `money` is the total decision amount, made of `defMoney` (the amount needed to call) plus the raise. Both the loop and the later all-in check compare the full `money` against `maxMoneyBet`. `maxMoneyBet` probably means the chips left after calling. With the call folded into the comparison, the extra part of the raise gets cut short. At that point the code returns AllIn with `maxMoneyBet`, which is not the player's whole stack. The fix is to compare only the part above the call, `money - defMoney`, against `maxMoneyBet`. When that limit is reached, the amount used is `player.gameMoney`, so an all-in really is all the player's chips. I want to change both the loop and the final check so they agree. Clamping `money` to a different value would leave the two sites inconsistent.

The test I'm writing seats the AI as dealer holding quad sevens, with 1000 chips left. It faces a 400 river bet, leaving 600 after the call. The AI is given personality 1 and sampled 40 times, and the test expects at least one Raise of 200 or more. Because the AI is random, the test uses many samples rather than one exact decision.